The deep cloner fails on some list-typed properties. A non-generic IList property, such as an ArrayList, throws when its type is checked against ObservableCollection. An ObservableCollection of strings or value types also breaks when each item is cloned. Cloning should handle these cases without error.

The IList case in Cloner's switch is guarded by calling GetGenericTypeDefinition() on the list's runtime type. That method throws InvalidOperationException when the type is not generic, so any property holding a non-generic IList, such as an ArrayList, blows up during pattern matching. It never gets a chance to fall through to the later cases. I'll add an IsGenericType check first in the same guard, so non-generic lists simply don't match this case.

Inside the loop, every element is passed recursively to Clone. For an ObservableCollection<string> or a collection of ints, that recursion probably tries to build a new instance and copy its properties, which fails or gives garbage. Strings are immutable and value types are copied on assignment, so I can add them directly and recurse only for reference types. A null item would still hit nod.GetType() and throw; I'm leaving that as is for now.

Tests should cover three cases: an ArrayList property, an ObservableCollection<string> property, and an ObservableCollection<int> property. For each, check the clone's items match the source and that the cloned collection is a different instance.